When a spring-animated object sits under a parent that is not at the world origin, its entrance animation starts from the wrong place. It should start from the start transform's local pose, or from its own local pose, relative to its parent. Today it jumps to a world position, so nested signs and doors appear in the wrong spot.

The setup in SpringMovementScript mixes two coordinate spaces. In the startTranform branch it copies startTranform.localPosition, localScale and localRotation, but it writes the position into root.transform.position, which is world space. Scale and rotation go to the local fields. The fallback branch does the same with fromPos. Its rotation is taken from root.localRotation, so fromPos is probably the root's local position too. When the parent is at the origin the two spaces agree and nothing shows. Under an offset parent, such as a holder at x=50, the object ends up at a world point that matches its intended local coordinates.

I am changing both assignments to localPosition so every copied component stays in parent space. The alternative is converting through the parent with TransformPoint, but that does more than needed, because everything else here is already local. The test should nest a sign and its start transform under an offset holder, enable the sign with waitForAction set, step one frame, and check that sign.transform.localPosition equals the start node's local position (0, -20, 0).